The QuickHide view's code-behind has redundant casts of DataContext and an unused System.ComponentModel using. It is a small cleanup. The aim is readable, warning-free code that behaves exactly as it does now when the model is set or the view loads.

In the method that sets the model, the code already holds bimModel and assigns it to this.DataContext. It then casts DataContext back to QuickHideRepresenterModel just to call ViewLoaded when ParentView is null. Calling bimModel.ViewLoaded() directly is clearer and avoids a needless cast. That assumes bimModel is already typed as QuickHideRepresenterModel, which I should confirm in the method signature. In the Loaded handler, casting DataContext before a null check adds nothing, because a null reference cast stays null. A plain this.DataContext != null check is equivalent. I keep the cast inside the branch, where ViewLoaded is actually needed.

System.ComponentModel appears unused, so I drop the using. The build will show whether anything still depends on it. Behaviour stays the same. The early-Loaded case, where DataContext is still null and the handler is detached without retrying, is unchanged. There is no new logic to pin down in a test.